The last two acceleration parameters of the input initialisation call are named leftSideAcc and rightSideAcc. They actually carry the acceleration for the front and back engines, which are passed alongside them. These names mislead anyone who wires up or overrides input. They should be renamed to match the front and back engines everywhere they appear, with no change in behaviour.

InitializeInput takes frontEngineScript and backEngineScript, then two trailing floats called leftSideAcc and rightSideAcc that default to 0. The naming implies a left/right split that the engines don't have. The values probably belong to the front and back engines. So I'll rename them to frontAcc and backAcc.

The rename has to reach everything that shares the signature: the IUserInput declaration and its doc comment, WheelInput's override and the base.InitializeInput call it forwards to, the GenericInput base, and LevelManager.UpdateInput and its call into userInput.

Positions, types and the 0 defaults stay as they are. Existing positional calls therefore compile and behave identically. The one risk is a call site that uses named arguments such as leftSideAcc:. It would fail to compile, so I'll search the project for those, and for other IUserInput implementers, before finishing. Since behaviour doesn't change, no new test is needed. Any existing test should simply check that the front and back values still reach the matching engines.